The input cluster item no longer compiles. The core cluster model now exposes its owning device under a different property name than `ParentDevice`. The controllability check and the group rename still need to reach each cluster's device, so the view model builds and behaves as it does today.

Today `ObservableAudioInputClusterItem` uses each cluster's `ParentDevice` in two places. `IsControllable` is true if any grouped input cluster's device is controllable. `ChangeName` collects every cluster's device `EntityId` and sends one `SetInputAudioClusterName` call with the index narrowed to ushort and a null name sent as empty. The cluster type now exposes the owner as `Device`, so both call sites break. The output cluster item and other view models are being moved to the renamed members alongside this. I keep the fix to a rename of the accessor and leave the logic alone: the early return when the name is unchanged, the `Any` semantics and the index cast all stay as they are.

Other places that still use `ParentDevice` need a search across the project. A test should pin down that `IsControllable` is true when only one of several devices is controllable. It should also check that a rename passes every device's `EntityId`, and that a null name goes out as an empty string.